The host class that starts the game carries test-only machinery next to its real job. Alongside Start, RegisterPrefabs and the scene builders, it holds a full boot-and-run loop for tests and a reflection-based reset. That reset nulls every static singleton field in the game's assembly and clears the first-run flags of Loading and TDHelper. This mixes process-restart hacks into the code every host path sees. I want the host to keep only what starting the game needs, and the fresh-game-per-test helpers to live with the tests. Every existing test should behave exactly as before.

Today GameHost has two helpers marked "For tests". Boot calls ResetGame, points EngineHost.PersistentDataPath at a new temp directory, calls Start, and runs frames at 1/30 s for up to 1000 iterations while the returned Loading is still alive. ResetGame does three things. If MainScene's private static m_instance is set, it calls MainScene.instance.Reset so swipe handlers unhook. It then calls EngineHost.Reset. Finally it walks every non-value type in MainScene's assembly whose namespace is null or starts with ARunGame or U3DTools, nulls each writable static field typed as its own class, and forces the private inited flags of Loading and TDHelper back to false. Only the tests need any of this. It is also the only reason GameHost imports System and System.Reflection.

My plan is to move both methods, unchanged in body, into a static class kept with the tests, named TestGame. Boot there calls GameHost.Start in place of the bare Start. I considered making GameHost partial or wrapping the reset in a conditional compile. A separate class is simpler, though, and leaves GameHost with nothing the game itself doesn't run. Because the logic moves verbatim, the namespace filter, the init-only and literal exclusions, and the 1000-frame cap all stay as they are. No behaviour should shift.

Every call site has to change. BootTests, RunTests' Start helper and the ComponentTests cases switch GameHost.Boot and GameHost.ResetGame to the new class. GameHost.RegisterPrefabs and GameHost.BuildBootScene stay on the host, because they are real startup steps. SecondLoading still calls BuildBootScene directly. I'll drop the now-unused using directives from GameHost. I'll also grep the project for any other caller I might miss. The existing tests are the check here: booting, the reload without logos, the swipe timing, the object pool, timers and TDHelper sessions should all pass unchanged.